An owner can open the hotel details page for any hotel just by putting its ID in the HotelId query string, including hotels that belong to other owners. The page should show only hotels owned by the logged-in user. Anything else, including a missing ID, should go back to the owner's hotel list.

Today the owner view page checks only that HotelId is present in the query string, then loads details through AddHotelRoom using that ID alone. GetOwnerHotelDetails filters by HotelID only, so nothing ties the row to the session's user. I want a separate ownership check on AddHotelRoom, IsOwnerHotel, which counts rows in Hot_HotelDetails matching both HotelID and a new UserName field. I could reuse Fill and inspect the DataSet, but a scalar count is simpler for a yes/no answer and leaves the existing detail queries untouched. I still need to confirm that Hot_HotelDetails really has a UserName column holding the same value as Session["UserName"].

On the page, I set HotelID from the query string and UserName from the session. The redirect condition becomes "missing ID or not owned". Because of short-circuiting, no query runs when the ID is null. Session["UserName"] is read with ToString. The early return above probably covers logged-out users, but that needs a look. Tests should cover three cases: the owner's own hotel loads, another owner's hotel redirects, and a missing ID redirects.